In several of the parser's grammar action files, the reduction code casts parse-tree nodes to the unclear type names `bn` and `aw` before adding a column to a `TResultColumnList` or wrapping a name with `createSimpleExpression`. These casts should name the real node types, a result column and an object name, as every other cast nearby already does. Today the actions are hard to read and check against the list and expression APIs, and they are inconsistent across grammars. The parse trees built must stay exactly the same.

Rules 1436 and 1437 build a select-style `TResultColumnList`. Rule 1437 creates the list from its first item, and rule 1436 appends to that same instance through `addResultColumn`. Both cast the item at `yysp - 0` to `bn`. Rule 1453 builds a binary `awf` expression whose right operand is not an expression, so it wraps that operand with `createSimpleExpression` after casting it to `aw`. The surrounding code already casts to `TResultColumnList`, `TExpression` and `TIndirection`. So `bn` and `aw` are the odd ones out, and I can't tell from the name alone that they mean a result column and an object name. I'll check that `addResultColumn`, the `azp` node's initializer and `createSimpleExpression` take `TResultColumn` and `TObjectName`, so the new casts select the same overloads as before.

The same patterns appear in the other grammar files. Those include the one-element list wrapping a subquery through `tmpnode`, the list rules 1058/1059, 968/969 and 175/176, the `dgi` assignment wrappers, the `setIndirection` call on a freshly created object name, and the column-list rules feeding `TExpressionList`. I'll fix all of them together so no grammar keeps the old names. I won't drop the casts or widen them to a base node type, because overload resolution probably depends on the exact type.

Behaviour must not change. If a node at these positions were ever something other than a result column or object name, the cast would fail at runtime, so I need to confirm the grammar only hands these types in. Tests should cover a multi-column select list, checking the count and source order. They should also cover an update with `column = value` assignments and indirection, a parenthesized column list, and an expression taking the rule 1453 shape, checking the start and end tokens.